The translation lookup names its per-message dictionary just `t`, so a reader can't tell that it maps language codes to translated text. Please give it a name that says what it holds, so the fallback logic is easy to follow. Lookup behaviour must stay exactly as it is.

The lookup trims the message and looks it up in Translations. On a hit, the value is a dictionary keyed by language. It tries the requested lang first. If that misses and lang is not DefaultLang, it tries DefaultLang. Otherwise it returns the original message. The only friction is the one-letter local `t`: in the two fallback calls, nothing says it is keyed by language, and `t` next to `val` reads as noise. I'll call it `byLang`, which states the key without repeating the value type.

This is purely a local rename, so nothing outside the method changes. The out-parameter declaration and both TryGetValue calls use the new name. I'll keep `val` and the explicit declaration style as they are rather than switching to inline `out var`, so the change stays minimal. Existing tests, if any, should still pin down four cases: the exact-language hit, the DefaultLang fallback, no fallback when lang already equals DefaultLang, and the untranslated message coming back unchanged.